The deposit label-printing test points station 001's printer at a temporary local listener by updating the database, but the label printer apparently keeps using stale cached settings. The test should reach the listener, and afterward it should leave the printer configuration as it was so later tests are unaffected.

The test starts a TcpListener on loopback, writes its port into TB_ETIQ_PUESTOS.Serie_Puerto for Puesto '001', then drives the flow and waits for the ZPL containing "^FDLote 7^FS". Changing the table alone probably isn't enough, because Etiquetado appears to hold the printer data in memory once loaded. The printing code would then still use the old port and never connect, so the wait would time out. I'll call CargarDatoEtiquetadora(0) right after the update so the cached data is reloaded. I'm assuming the argument 0 selects the right station, and I still need to check that.

The same cache issue hits cleanup. After impresora.Stop(), the table and the cache would both still point at a closed ephemeral port, which could break or slow other tests sharing this state. So I'll restore Serie_Puerto to '9100' and reload again. I'm assuming '9100' is the seeded value, and that should be confirmed. The assertion on the received payload stays the same.